The Setting window opens, but it does nothing. Its view model is empty and the page list does not switch pages, so users cannot turn on auto-rotate, choose original loading for normal or RAW images, toggle the Ctrl option, set the cache size, or associate and unassociate image formats with the viewer. The window should show working pages for basic settings, thumbnails and file associations. Each change should be saved as soon as it is made.

Right now SettingViewModel is an empty subclass of ViewModelBase, and its code-behind only sets it as the DataContext. OnSelectionChanged is empty, so picking an entry does nothing. I give the view model a SettingsService and expose AutoRotate, LoadOriginal, LoadRawOriginal, Ctrl and CacheSize as properties that read straight from _settings.Current.Basis. Each setter goes through one Save helper. It changes the BasisConfig and hands it to UpdateBasisConfig, so every toggle is saved at once and no extra Save button is needed. I don't keep a local copy of the values, because one would drift from the service. The setters raise no change notification. That works as long as only the view writes these values, but it is worth checking how ViewModelBase and the bindings expect it. Pages holds the three page titles for the list.

For associations I pass ImageFormatHelper.GetAllFormats() to FileCesHelper's all-format calls and return their bool. The window shows a message on success or partial failure. The code-behind also has to change: OnSelectionChanged shows only the child of PART_Pages whose index matches the list's SelectedIndex. It ignores selection events that bubble up from other controls whose OriginalSource is not a ListBox. A test should check that setting a property persists through the service and that reading it back gives the new value.